Older tutorial code no longer compiles against TutoManager. It expects an instance named `_instance`, a flag saying the planning step's aircraft has its planning set, and static calls to record that state, close the current step's popup, hide the step loader and advance to the next step. We want that code working again without rewriting it.

TutoManager exposes only the static `Instance`. Steps go forward through its own `GoToNextSlide`, and the step popup opens through AMPopupManager, sometimes with FullScreenLoader's infinite loader running first. The older tutorial code asks for `_instance` and `_isPlanningSet`, and calls `SetPlanningState`, `CloseCurrent`, `HideLoading` and `OpenNextTuto`. I would rather give TutoManager thin members under those names than rewrite every caller. `_instance` becomes an expression-bodied alias of `Instance`, so there is still only one singleton. `OpenNextTuto` just calls `Instance.GoToNextSlide()`, so step order keeps a single owner. `CloseCurrent` hides SophiaHelp and calls `AMPopupManager.CloseTutoPopup`. I still need to check that `CloseTutoPopup` exists on the manager. `HideLoading` ends the infinite loader with a 0f delay.

`HideLoading` is an instance method while the rest are static, because the older callers seem to reach it through the instance. `SetPlanningState` and `OpenNextTuto` dereference `Instance`, so calling them before TutoManager wakes up would throw. That fits tutorial use only. A test should check that `SetPlanningState(true)` is seen through `_instance._isPlanningSet`, that `OpenNextTuto` moves to the same step as `GoToNextSlide`, and that `CloseCurrent` hides Sophia along with the popup.